The serial receive handlers for the driver's 10-byte reply frames misbehave when more bytes are waiting than the current frame still needs. They can read past the end of the frame buffer, which raises the crash message box. They can also lose or misalign the following reply. Surplus bytes should be kept in order and handled as the start of the next frame.

Today process_comm_receive takes BytesToRead into b and calls com1.Read(buf_rx, rx_cnt, b), asking for everything waiting, however much the frame still needs. It then adds b to rx_cnt whatever Read actually returned. If a reply plus part of the next one are waiting, or an earlier partial read left rx_cnt above zero, the read asks for more than the frame has room for. That can overflow buf_rx and land in the catch with the "致命错误" box. If the buffer has spare room, the surplus is simply lost when rx_cnt resets to zero. Counting b instead of the return value can also push rx_cnt out of step with the data. So I cap the request at Math.Min(b, 10 - rx_cnt) and add Read's return value to rx_cnt.

Capping the read leaves the extra bytes in the port. DataReceived may not fire again for bytes that are already buffered. So after a frame completes, if BytesToRead is above zero, I queue another process_comm_receive through Dispatcher.BeginInvoke. I queue it rather than looping, so the current frame is judged before buf_rx is overwritten. The sibling handlers share the same pattern and get the same fix. A test should feed two back-to-back frames in one chunk and check that both are processed in order with no exception. It should also feed a frame split across events.